When the sbrat meter fills, it should reset and hide its overlay three seconds after it first becomes full. Right now the reset is scheduled again on every frame the meter stays full. That piles up many delayed resets and makes the timing unreliable. Each full meter should trigger exactly one reset.

Today, while the meter is full, the branch sets sboccometro to 1, pushes it to SbratMeterInGameManager, and turns on the sbratto overlay. The sbratOnce flag already guards the one-shot SbrattoSound so it plays once. The Invoke("stopSbrat", 3) call, though, sits outside that guard and runs every frame. That queues one stopSbrat per frame while the meter is full. The first queued call fires after 3 s and clears the flag. The later ones keep firing afterwards and can reset the meter or hide the overlay at the wrong moment, probably even after it has filled up again.

I'll move the Invoke inside the same !sbratOnce block. Sound and reset then share a single trigger, and stopSbrat clearing the flag re-arms both together. Guarding with IsInvoking would also work, but the flag already exists and has exactly the right lifetime. sbratto.SetActive(true) can stay per-frame because repeating it is harmless. One thing I still need to check is whether stopSbrat always clears sbratOnce. If it doesn't, the meter would never reset again. A test should fill the meter, hold it full for several frames, and assert that stopSbrat runs exactly once, 3 s after the first full frame.